Cash book locking and the "in use" marker misbehave in several ways. Opening a cash book silently takes over the marker even when another computer or user holds it today. A failed lock of a cash report still records the lock date on the in-memory row. A new, unsaved cash book can be locked or reported as locked. Errors during these steps are swallowed without a trace, and a half-modified row is left behind. Claiming the cash book must respect an active claim by someone else, and only real, successful locks may show up as locks. Failures must be logged and must not leave dirty rows.

Several places in this class assume success, and that lets the in-memory state drift away from the database. In the loop that locks cash reports, the row's DatumSperrung_BerichtCol is set and then AcceptChanges is called regardless of whether the lock worked. After a failure the row therefore looks locked and unchanged, and a later call treats the report as locked even though the database disagrees. I only want to write the date and accept it when Success is true. The comment above it explains why AcceptChanges matters, and that reasoning only holds for a lock that actually happened.

The method that claims the cash book writes colOffenComputerID, the user and a timestamp straight onto MainRow without checking anything. If another workstation or user opened the same book today, we overwrite their claim. Before writing, for rows that are not Added (an Added row has no database record yet), I read the current claim from the database with GetSperrInfoFromDB, which I expect is already there for this purpose and should confirm. Then I refuse when all of these hold: a computer ID is stored, the timestamp is a DateTime dated today or later, and either the computer differs (compared with CryptingHelpers.ByteArraysEqual) or the BenutzerID differs. A claim from an earlier day counts as stale and may be taken over, and so may a claim by the same user on the same machine. I check against the database rather than MainRow because the local row may be outdated, and stale local data is the whole problem.

Both catch blocks call ErrorHandler.GetDebugInfo and throw away the result, so failures leave no trace. I'll pass that result to Trace.TraceError. In the claim method, an exception can happen after some columns are already written. If the row is Modified, I call RejectChanges so it isn't saved later with a half-written claim. I limit this to Modified, because rejecting an Added row would detach it.

For new cash books, IsKassenbuchGesperrt currently treats any DateTime in DatumSperrung as locked, even on an unsaved row. I'll require IsKassenbuchExisting for that part, and the read-only part stays as it is. The day-lock method sets MainRow["DatumSperrung"] even for a book that doesn't exist yet. After the early return for an already locked book, I'll return false when the book isn't existing. This also keeps IsTagesSperrungBereitsKorrekt correct, since it depends on IsKassenbuchGesperrt.

Tests should cover these cases. A claim held today by another user or computer makes the claim method return false and leaves MainRow unchanged. A claim from yesterday, or one held by the same user and machine, still succeeds. A failed report lock leaves DatumSperrung_BerichtCol untouched. An unsaved cash book reports not locked and cannot be day-locked. An exception during the claim leaves the row unmodified.